When a chat balloon shows a tall message, its "next" arrow drops lower. The next message does not put the arrow back at its default height, so a short follow-up message shows the arrow in the wrong place. Every message should start with the arrow at its default height.

SetMessage also carries over the previous message's speed-up and arrow blinking. Each new message should start fresh.

Today Init hides nextArrow but never resets its height. SetMessage does not call Init, so whatever the previous message left behind carries over. That includes the arrow's lowered localPosition from a tall, bottom-pinned message, the speedUp and complete flags, and a pending BlingArrow invoke. A stale blink can re-show the arrow, or a leftover speed-up can skip the new text. I keep border height and label positions as they are, because the doc comment intends that. I only reset what belongs to one message. In Init I set the arrow's y back to arrowDefaultPosY and keep x and z. In SetMessage I clear speedUp and complete and cancel BlingArrow. I then update the doc comment to say that only the speed-up and the arrow blinking start over.

A test should show a multi-line message on a bottom-pinned balloon and check that the arrow sits below arrowDefaultPosY. It should then send a short message and check that the arrow's y equals arrowDefaultPosY again.